The HTML DOM builder gives richer tag objects only to body, img and span, and only those take part in open/close matching. Div elements are added as plain parsed tags. So div nesting and structure are lost, and anything working at div level cannot rely on the tree. Divs should be built and matched like the other structural tags.

Today the loop switches on the trimmed, lower-cased tag name. Body, img and span get a CHtmlFragmentTagEx descendant (span gets the base CHtmlFragmentTagEx itself), and every other tag falls into the default branch, where it is added as parsed. A div therefore never becomes a richer object and never pairs its opening and closing tags. I could route div through the same plain CHtmlFragmentTagEx as span. But div probably needs its own behaviour, so I give it a dedicated CHtmlFragmentTagDiv constructed from TagName, Value, Index and Length. I also update the comment above the switch so it lists div with the others.

CHtmlFragmentTagDiv has to exist as a descendant of CHtmlFragmentTagEx with that four-argument constructor. Whatever follows the switch, and handles the tagex objects for open/close matching, still needs a check that it treats div correctly. Tests should cover nested divs pairing correctly, an unclosed or stray closing div, and that mixed case or padded names like " DIV" still match.